The scene builder sets up the hero and the melee enemy with the same body, written out twice: a Rigidbody, a capsule collider with the same centre and radius, an Animator and an AudioSource, plus a tag that matches the object's name. Because the two copies sit apart, a change to one (say, the capsule size) can easily miss the other, and the two characters would then drift apart without anyone noticing. I want that shared setup kept in one place, so both characters get the same body. The resulting scene must stay exactly as it is now.

Today BuildPlayer calls Make("Player") with its defaults: no parent, active, and positioned at the default Vector3, which is zero. It then tags the object "Player" and adds a Rigidbody, a CapsuleCollider centred at (0, 1, 0) with radius 0.4, an Animator and an AudioSource. BuildEnemy does the same thing. It calls Make("Enemy", null, true, position), tags the object "Enemy", and adds the same four components with the same capsule values. Only three things differ between them: the name, the position, and the enemy's 180° yaw. The tag is always the same string as the name. So a small helper that takes a name and a position can cover both. It makes the object, tags it with its name, and adds the body. BuildPlayer then passes Vector3.zero, which keeps the player's placement as it is now.

The code suggests other options. One is a helper that takes the tag as its own argument. Another is one that also takes the capsule sizes or a rotation. I am not adding either, because nothing uses them yet. Using the name as the tag fits both callers and keeps the helper's signature small. The rotation stays in BuildEnemy, set after the helper returns. Everything specific to each character also stays with its caller: vTopDownController, vMeleeManager and the bone hierarchy for the player, and the NavMeshAgent and later parts for the enemy. The order in which components are added is the same as before, Rigidbody, collider, Animator, AudioSource, so any code that fetches the first component of a type still gets the same one. The player is still stored in the Player field, and Motor is still added to it.

One edge case is the tag itself. Unity rejects tags that are not defined, and the helper assigns whatever name it is given. That works for "Player" and "Enemy", but a future caller with another name will need that tag defined. A test should build the level and check two things for both objects. First, the tag, position and rotation. Second, that each has exactly one Rigidbody, CapsuleCollider, Animator and AudioSource, and that the capsule centre and radius match the values above.